Code across the project uses several different names for the same APDU_TAG members: GetResponse, get_Response, GETRESPONSE_PDU, AARE versus AARE_apdu, ded_Initiate_Response, and others. The enum now follows one consistent naming, so every reference needs to match it or the solution will not build. The convention used in the DLMS/COSEM standard is wanted throughout: get_response, set_response, action_response, initiateResponse and similar. Behaviour must stay exactly as it is. Only the names change.

This command class reads the first two hex characters as an APDU tag. For get, set and action responses it does two things. It decodes the next two characters as the matching subtype enum and returns that subtype's name. It also returns an Int16 taken from the single hex digit at position 5. Here those checks reference APDU_TAG.GetResponse, SetResponse and ActionResponse. Other files reference the same members under different spellings, such as GETRESPONSE_PDU, ACTIONRESPONSE_PDU and get_Response. Once the enum carries a single standard-style set of names, every one of these references breaks.

The fix is a pure rename: get_response, set_response, action_response. The comparisons, the substring offsets and the empty-hex early return stay untouched. I could add aliases to the enum so the old names keep compiling, but that would keep the inconsistency alive. C# also treats duplicate-valued enum members awkwardly when you call ToString on them. So I am updating the call sites instead. The same renames apply to the encrypt/decrypt switch and the APDU reader, including the glo_ and ded_ variants, AARE_apdu and RLRE_apdu, to the apduTAG overrides in the XdlmsApduChildren classes, and probably to further call sites that still need a look. The compiler will catch any I miss. A test should parse a hex string for a get, set and action response and check that both the subtype name and the numeric value come out as before. It should also check that an empty string still yields null.